The schedule description converter in the client framework's Converters namespace no longer builds against the current shared code. The enum values for how a recurrence ends were renamed, date formatting is no longer reachable the way this file calls it, and inside this namespace `Client.Globalization.Shared` no longer points at the localized strings. The result is that the client can't compile. The converter needs to build again and keep producing the same text for one-time triggers and recurring triggers, including the "ending after N event(s)", "ending at" and closing full stop endings.

The converter turns a trigger into readable text. A `TriggerScheduleOnce` gets the localized "scheduled to start at" text, the formatted execution time and the client time zone. A `TriggerRecurrence` gets fixed English text: the start date, an optional frequency from `StringHelper.GetFrequencyText`, and an ending chosen by `EndOptions`. Every date goes through `GetDateTimeString(ignoreSeconds)`, called as an extension on the value. Any exception ends in an empty string.

Three separate things break the build. First, the `eRecurrenceEndOption` members are now called `EndAfterNEvents` and `NoEndDate`, so the old `EndAfterOccurances` and `NoEndOption` cases don't resolve. Second, the date formatting has to be called as `StringHelper.GetDateTimeString(value, ignoreSeconds)`, probably because it is no longer an extension method. `EndDate` is nullable, so I need to check that the helper accepts the nullable value, just as the old call did on it. Third, `Client.Globalization.Shared` is written relative to the enclosing namespaces. A `PelneRex.Resonance.Client` namespace exists, so `Client` probably binds there first and the lookup fails.

For the localized string, I could write the full global path at the call. I prefer a namespace-level alias, `Client = global::PelneRex.Client`, so the existing expression stays readable. That also matches the `Shared` aliases going into the helper and administration files alongside this. For the enum and formatter, I'll rename and re-route the calls rather than add compatibility shims. The old names carry no meaning that callers depend on.

The edge cases are that the output must not move. The "ending after" branch still needs `EndAfterNEvents.HasValue`, and the "ending at" branch still needs `EndDate.HasValue`. Each falls back to "." otherwise. `NoEndDate` and `default` still share the "." branch. Other callers of the old enum names and of the extension form probably need the same update and should be searched for. Tests should pin the exact strings: a one-time trigger's localized prefix and time zone; a recurrence with an event count, with an end date, with each value missing, and with no end; and `ignoreSeconds` being passed through to the formatter.